The parser's rule methods in SignalParser are hard to read and maintain because the shared parser state and tree-building helpers they use all have one-letter names: `U`, `V`, `S.C`, and `builder.B`/`builder.C`/`builder.D()`. From a call like `V.H(builder, U)` or a check like `S.C == 0`, a reader cannot tell that it adds a child node, or that it checks the parser is not in a speculative lookahead. I want these members to have descriptive names across all parser rules, so the grammar logic can be followed and safely changed. Parsing behaviour must stay exactly the same.

Every rule here follows the same pattern. It clears `U` on entry and creates a `TreeBuilder`. It makes nodes from tokens with `V.O(LT(1))` and attaches them with `V.H(builder, node)`, or promotes them with `V.U(builder, node)`. It reads the finished tree from `builder.B` and stores it back into `U` so the caller can pick it up. Around syntactic predicates it does `mark()` and then `S.C++`, tries a match, then `rewind` and `S.C--`. Each attachment of a sub-rule's returned tree and each symbol-table action, such as `AddNewMethodRow`, is guarded by `S.C == 0`. The catch blocks rethrow when `S.C != 0` and otherwise report the error and recover. Once I read the code this way, the meanings are clear. `U` is the rule's returned tree and `V` is the node factory. `S.C` is the guessing depth, `B` is the builder's root and `C` is its current child. `D()` walks the child pointer to the last sibling.

The difficulty is only in the names. Nothing in the logic is wrong. But every reader has to work out these meanings again, and a mistake like swapping `V.H` for `V.U` looks harmless when it actually changes which node becomes the root. I will rename to `returnAST` and `astFactory` with `create`, `addASTChild`, `makeASTRoot` and `make`. For the state I will use `inputState.guessing`, and for the builder `root`, `child` and `advanceChildToEnd`. These names describe the roles directly.

I could leave the members alone and add comments or alias properties next to them. But then each concept would have two names, and any new rule code might use either one. A straight rename keeps one name per concept. The compiler will catch any place I miss, because the old members will no longer exist.

A rename cannot be limited to this file. The base class `ParserBase`, the state object behind `S`, the factory type, and `TreeBuilder` itself all need the new member names. So do `SubtreeBuilder`'s `E` (becoming `add`) and the factory's two-argument `K`. `K` takes a token type and text, so it becomes an overload of `create` next to the token-taking one. Every other partial part of `SignalParser` needs the same substitutions. Some of those files write `base.` explicitly and some use fully qualified `Common.` types. I will keep each file's existing style and change only the identifiers. Other users of these members outside the parser probably exist too, and I still need to look for them.

I need to watch a few points. In `ParseDeclarator2`'s neighbour, the complexType rule, there is a block that wraps the current tree under a new `TokenDeclDd` node, resets `root` and `child`, and then advances the child. The ordering there must survive intact. Each `guessing++` must stay paired with its `guessing--` after `rewind`. The catch blocks must keep their exact conditions: some test `!= 0` and rethrow, while others test `== 0` and report. The `traceIn` labels should not change. In one file they are produced through `StringDecoder`, and I will leave those calls as they are.

For tests, I would parse a set of representative inputs and compare the resulting trees' types, texts and shapes against what the parser produced before. The inputs should cover the block-end and arrow alternatives of the member rule and the optional import directive. They should also cover both name-token variants, `TokenType32` and `TokenType60`. A test should also check that a failed syntactic predicate adds no method rows to `SymbolTable.Methods` and leaves no stray nodes behind. That shows the renamed guessing counter still gates the side effects. Finally, malformed input should still reach `reportException` and recover at the same recovery sets.